The job cmdlets (interval schedule listing, removal of cron and interval schedules, job resume, stop, pause and soft-pause, and cron and interval schedule modification) cast every API call's result to the specific result type they expect. Many other cmdlets do the same, or cast the controller before invoking. These casts clutter the code, and a mismatched cast only shows up as a runtime failure inside a user's pipeline. Each call should already produce its proper result type, so the compiler catches mismatches. What users see must not change: the same prompts, the same output and the same error handling.

Right now every job cmdlet builds an API request object, invokes it against the controller, and casts what comes back. Examples are `(JobScheduleIntervalGetIterResult)getIterApi.Invoke(controller)` in the interval listing loop, `(JobStopResult)stopApi.Invoke(controller)` in the stop path, and the matching casts for cron and interval destroy, resume, cron and interval modify, the interval read-back after modify, and pause and soft-pause. The result then goes to `CheckApiResult`. Depending on the call, a failed check ends the paging loop, returns before the read-back, or is only reported. The casts carry no logic. They only tell the compiler what the invocation returns.

The casts exist because `Invoke` probably returns a general result type, not the one that pairs with each request. That makes each call site a small runtime contract. If someone pairs the wrong result type with a request, the build still succeeds and the mistake surfaces as an invalid cast exception when the cmdlet runs. In other cmdlets the same weakness shows up on the input side, where the controller is cast to `INaServer` before the call. The sensible fix is for each request's `Invoke` to return its own result type and to accept the controller as it is, so that neither side needs a cast. I still need to check how that typing is carried across all the API classes these cmdlets use.

The code suggests a few other options. I could switch these declarations to `var`, which the SnapmirrorPolicy and NcSystem cmdlets already use, but I prefer to keep the explicit result types in the job cmdlets. With typed invocation, those declarations become compiler-checked statements of what each call returns, and that is useful when reading the modify-then-read-back sequences. Using `as` with a null check would only hide mismatches further. Leaving the casts in place after `Invoke` is typed would compile, but the casts would then be dead noise that suggests the compiler still cannot know the type.

Behavior has to stay identical. The `ShouldProcess` prompts keep their wording. The interval listing loop still breaks on a failed `CheckApiResult` and still leaves already-written batches in the pipeline. Cron and interval destroy still check the result only to report errors and write nothing on success. Resume, stop, pause and modify still return before their read-back when the check fails. The interval modify read-back still uses only `Name` through `JobScheduleIntervalGet`. The only edge case is a request whose `Invoke` does not yet return the expected type. Removing the cast there turns that into a compile error, which is exactly the failure I want to move to build time.

The same cleanup applies across the other cmdlets that follow this pattern, including Volume rehost, unmount, limits and clone listing, the Fpolicy deletes, NcSystem, Snaplock, SnapmirrorPolicy and Ndmp enable. In those files either the result cast or the `INaServer` cast on the controller goes away. There are probably more call sites in other cmdlet folders, so I will search for remaining casts on `Invoke` to keep the codebase consistent.

For verification, a clean build is the main check, because any wrong pairing now fails to compile. Beyond that, tests should confirm that the job cmdlets keep their observable behavior. Interval schedule paging should stop on an error result. A failed stop, pause or modify should write nothing. A successful modify should emit the read-back object. Schedule removal should produce no pipeline output on success.